Every resolver reports its outcome with its own status words. CocoaPods uses Skipped, InternalFailure, PrerequisiteFailure and FinishedSuccessfully. Go modules uses Success, FallBack, Failure, WasNotRequested and PrerequisitesFailed. Cpan uses DependencyResolverIrrelevant, RunningFailed and CpanNotInstalled. Anything that reads these results has to know every synonym to tell whether a manifest was resolved fully, partly, not at all, or was never meant to be. We want one shared vocabulary of resolution statuses, and package-type names written in one style across all resolvers, so the outcome of each resolver can be read the same way.

The CocoaPods resolver sets its status in several places. It sets Skipped when ShouldIgnoreFile says to skip the Podfile because a lock file sits next to it. It sets FinishedSuccessfully once every dependency and edge from the Podfile.lock has been added. It sets InternalFailure in both catch blocks, which absorb read, parse or command errors and log a warning instead of throwing. When the pod tool is missing, CheckIfAvailable throws a PrerequisiteException carrying PrerequisiteFailure, and that exception is meant to reach the caller. Before any of this, the guard at the top compares the options against Infrastructure.DependencyType.CocoaPods.

The problem is not in this file's logic. The trouble is that the same meanings go by different names in each resolver, so the status and package-type enums are being collapsed into one set. "Not applicable" becomes ShouldNotBeResolved. A complete run becomes FullResults, and a fallback run becomes PartialResults. A caught failure becomes FailedToResolve, and a missing prerequisite becomes PrerequisiteFailed. Package types become upper-case names such as COCOAPODS, GOMODULES and CPAN. Once the old members go away, this resolver has to move to the new names. The control flow stays exactly as it is. The skip path still ends resolution early, the prerequisite check still throws rather than setting a status, and failures are still logged and turned into a message prefixed "CocoaPodsDependencyResolver failed -".

I could keep the old members as aliases pointing at the same values, so nothing breaks at once. I'd rather not. Several names sharing one value make ToString and any serialized output ambiguous, and they leave the door open for the vocabulary to drift apart again. Renaming every use in one pass is mechanical and the compiler checks it. The same goes for the comments that name statuses. The doc comment on PopulateDependencyResolutionService and the note beside CheckIfAvailable mention InternalFailure, and they should say FailedToResolve so they don't describe a status that no longer exists.

Some cases need a little thought. Each old name has to map to the right new one. Skipped is a decision not to resolve, not a failure, so it maps to ShouldNotBeResolved. PrerequisiteException still takes a status argument, so the throw must pass PrerequisiteFailed. The mismatched-options path logs and returns an empty result without setting any status here, so only its DependencyType comparison changes. Beyond this file, the Go, Cpan and Composer resolvers and probably other resolvers need the same renames. Any code that matches on status values, such as reporting, telemetry or serialized output, still needs a look, because string forms of these statuses will change.

Tests should pin down the mapping, not just that the code compiles. An ignored Podfile should give ShouldNotBeResolved. A valid Podfile.lock should give FullResults with its dependencies present. A malformed lock file should give FailedToResolve plus the prefixed message, without throwing. A missing pod tool should surface a PrerequisiteException with PrerequisiteFailed. Options of another type should still return a single empty result.